In the engine's handling of the FileDirectoryPathes macro, the list that collects the product-folder paths for the command line is called `directories2`. The name says nothing about what the list holds and is easy to confuse with the `visitedDirectories` list beside it. I want a descriptive name here so the macro code reads clearly. Behaviour must not change.

In the FileDirectoryPathes case, the code walks `files` and uses `visitedDirectories` to track which folders it has already seen. For each new folder it appends a formatted path to `directories2`. That path is the file's directory joined with `InstallSettings.ProductName`, passed through `GetFormattedPath` with the command's `MacroPathDelimiter`. The list is then sorted with `OrderBy(p => p)` and handed to `GetFormattedPathes` for `keywords`. The name `directories2` reads like a leftover second copy of something. Next to `visitedDirectories` it hides the difference between the two lists: one tracks folders already seen, the other holds the formatted paths that actually reach the command line. I'm renaming it `outputDirectories`, since that is its role.

This is a pure local rename. I'm changing the declaration and both uses, and nothing else. `visitedDirectories`, the case-insensitive dedup, and the sort all stay as they are. Nothing outside this case refers to the local, so nothing else needs to change. Renames like this are also being done elsewhere, such as `value2` becoming `combined`/`remaining` and `dbMetaColor` becoming `dbMetaLocation`. Any existing test of this macro's expanded output should still pass unchanged. That output is the sorted, de-duplicated product-folder paths, with the casing of the first file seen in each folder.